When a work order entry is added with no configuration, it gets the account's empty configuration, as WorkOrderInItemsAddEditPane.AddSelectedItemToGrid does. If the account has no empty configuration yet, the entry is saved with a temporary id and comes back with no configuration when the order is reopened. Asking for its configuration text then throws. A reopened entry should carry the account's empty configuration and show blank configuration text.

The doc comment I'm writing for the test states the failure: the entry is saved with a temporary configuration id because the account had no empty configuration. On reload it has none, and MultyLinedConfigurationDescription throws. The fix probably belongs where the order and its entries are saved. Either the account's empty configuration is persisted before the entries that point at it, or owner.EmptyConfiguration is created and stored on first use so it always has a real id. I'll trace how EmptyConfiguration gets its id and how WorkOrderEntity.Update writes entries before choosing. Guarding the description getter against a missing configuration would only hide the bad saved data.

The test runs through ItemsTests.RunOnline. It builds a fresh order for the current owner, adds one entry for a new item at a new location with quantity 4, attaches the order to owner.UnPostedWorkOrders and asserts that Update succeeds. It then reopens the order by id with a new WorkOrderEntity and takes the single item's first unposted entry. It checks that the entry's Configuration.Id equals owner.EmptyConfiguration.Id and that MultyLinedConfigurationDescription is an empty string. Those two assertions cover both the lost reference and the exception.